Pressing Alt+F4 on a folder stack or on the search panel breaks the dock. After that, clicking a folder or asking for search again no longer brings the panel back, and WPF probably throws because a closed window cannot be shown again. Both panels should simply open fresh next time.

Shutting the app down also skips releasing the dock's hold on the shell.

Finally, when the chosen icon set has no art for a dock control such as Start, Desktop, Applications, Search, Settings or the bin, that slot is blank. It should show Windows' own icon for that control instead.

Right now `_stack` is a readonly `StackWindow` created once with the dock. `ToggleSearch` lazily creates `_spotlight` with `??=` and keeps it for the life of the dock. A WPF window closed by Alt+F4 cannot be shown again, yet both fields keep pointing at the dead instance. The next `ShowFolder` or `Toggle` call therefore fails. Settings already handles this case by forgetting a closed window, and Launchpad makes a new one whenever the old one isn't visible. So the pattern exists here; these two panels just don't follow it.

For the stack, I'll make `_stack` a nullable, non-readonly field. It gets created on the first folder click and hooked with `Closed` so that it sets the field back to null. For search, I'll do the same inside `ToggleSearch`. I considered cancelling `Closing` and hiding instead, but that would fight the user's intent and differs from how Settings behaves, so I'll forget the instance.

Making `_stack` nullable means every use must be checked. The click handler's "second click closes" test becomes a pattern match on `IsVisible: true`. The auto-hide check in the other partial, which treats an open stack as holding the dock up, needs `_stack?.IsVisible == true`. I should search the rest of the partials for other `_stack` uses, such as theme changes or dismissal on slide, and null-guard those too.

Shutdown is a separate ordering problem. The window is closed before App's cleanup runs, so App can no longer reach the dock through `MainWindow`, and `ReleaseShell` never happens. Hooking `Closing` to call `ReleaseShell` from the window itself fixes that. I still need to look at what App's cleanup does. If it also calls `ReleaseShell` on some path, the method has to tolerate running twice, and I should confirm it is.

For icons, `IconOf` currently returns `IconOverrides.Named(item.Icon)` straight, so a set without art gives null and a blank slot. I'll fall back to a small mapping onto Windows' icons:
- explorer.exe for Start,
- the Desktop folder,
- shell:AppsFolder,
- shell:SearchHomeFolder,
- control.exe for Settings,
- shell:RecycleBinFolder as the default arm.

The bin is fetched with `cache: false` because its icon changes between empty and full. I need to check that `IconService.Get` accepts shell: paths and has that parameter. Putting the bin in the default arm also means any unknown name gets the bin icon. That is acceptable only if the named controls are exactly these six, which I should confirm against the item list.

Tests should cover four things:
- opening a folder stack, closing it with Alt+F4, then clicking a folder again shows a working stack;
- the same sequence for search;
- the dock's auto-hide still works when no stack has ever been made;
- shutdown runs `ReleaseShell` exactly once or harmlessly twice.

For icons, a set missing the Start art should yield a non-null image. The bin icon should reflect a fresh state after emptying.